The Visual Basic output of the test-data management class generator can fail to compile. A file or directory whose name becomes a VB keyword, such as "sub", yields a property declaration with that keyword as its name, which is invalid. Generated VB properties should compile whatever the file or directory is named.

This template produces a Friend ReadOnly Property for each test data file. The property name is taken directly from the {3} placeholder, which holds the identifier derived from the file name. The VB directory template does the same thing with {2}. Any name that lands on a reserved word such as Sub, Class or End therefore breaks the generated code. The fix I want is to bracket the property name in the declaration, giving [{3}], because VB's bracket escaping works for any identifier. I could keep a list of reserved words and escape only those, but that is more code and easy to get out of date, and a bracketed ordinary name compiles the same anyway.

The backing field is declared as {3}Field, which has a suffix, so it can't collide with a keyword and stays as it is. The Return {3}Field line also stays. The doc comment above the format string mirrors the template text, so I'll update it to match. The directory template needs the same treatment. A test should run the generator with VisualBasic output and check for the exact lines "Friend ReadOnly Property [sub]() As subClass" and "Friend ReadOnly Property [f]() As テストデータテキストファイル". That covers both a keyword name and a plain name.